The in-app analytics helpers reuse local variable names that do not describe the event they hold. Almost every DesignEvent is named `intervalReached`, even when it reports data being requested or received, or a native purchase starting, succeeding, being canceled or failing. The ErrorEvents are called `event1`, and a cancel event is named `inAppPurchaseFailed`. Anyone reading or debugging purchase analytics is misled about what is being sent. Each event variable should be named for the event it actually represents. Analytics output, event contents and behaviour should stay exactly as they are.

In this file, the data-requested, data-received and per-product-received helpers each build a DesignEvent from a label or productId and a category/action array. They then pass it to `analyticsProvider.SendEvent`, but every one of them stores it in a local called `intervalReached`. That name seems to have been carried from one helper to the next and has nothing to do with in-app data. Likewise, the two ErrorEvents in the product-list validation, INAPP_LIST_INVALID and SKU_MISSING_INAPP, are both held in `event1`. The code works, but the names tell a reader the wrong thing, or nothing at all.

The fix is a pure rename of locals. I'll use `dataRequested`, `dataReceived` and `inAppReceived` for the DesignEvents, and `errorEvent` for both ErrorEvents. Reusing `errorEvent` is fine because the two declarations sit in separate scopes: one is inside the count-check block, and the other is inside the foreach over `Skus`. That is the same way `event1` worked before. I am not touching constructor arguments, labels, severities or the warning and error strings, so the data that reaches the analytics provider stays identical.

I considered pulling a shared helper out of these near-duplicate senders, since they only differ in label or id. I'm keeping this change to naming only so the review stays trivial and there is no chance of altering event payloads. Refactoring can be a separate decision.

The same misnaming exists in sibling files. The native in-app started, success, canceled and failed helpers also use `intervalReached`, so I'll rename those to match their event. The purchase-canceled helper in the base purchase class stores its event as `inAppPurchaseFailed`, and that should become `inAppPurchaseCanceled`. Because these are locals, nothing outside each method depends on the names. A compile is the main check. If tests mock the analytics provider, they should still see the same events with the same labels and category arrays, which confirms that behaviour is unchanged.